Many test files repeat the same boot sequence: wait for the preview, tap through it, wait for the title screen, tap again and wait for the world map. This file has its own private copy. When the boot chain changes, every copy has to be fixed by hand, and the copies can quietly drift apart. The tests should all reach the world map through one shared path.

This file has a private ToTheMap helper. It waits until Game1.gamestate is Preview with no fade and taps the centre (512, 384). It then waits until the state is Menu with no fade, runs 80 frames, taps again, waits for MenuState.Quests and runs 60 more frames. ToTheOptions uses it, and so does the test that sets Player.CompletedLevelsPerArea[0] and calls SetUpModeButtons after arriving. Other test files carry near-identical sequences, and two of them also change the save between the preview and the first tap. So I am moving the sequence into the harness as a single ToTheWorldMap, with an optional callback that runs on the local player at that point. This file's helper then goes away and its two callers use the shared one.

Neither caller needs to change the save before the tap. The level change in the mode-button test happens after the map is up, so no callback is needed here. I still need to check that the unqualified ToTheWorldMap call resolves to the harness version, either through a static import or a wrapper. I also need to confirm the shared version keeps the same waits, including the trailing 60 frames that ToTheOptions and the mode-button test probably depend on before they tap buttons. The existing tests in these files are the check: they should still pass through the one shared path.